A property that has no setter can still show up as editable when its visualization attribute sets ReadOnly to false. The attribute's value replaces the setter check. Such a property should always be reported as read-only, so the UI never offers edits that the entity cannot accept.

Right now the constructor sets _readOnly from !_pInfo.CanWrite. Then getUIAtributes overwrites it with _visualization.ReadOnly whenever the attribute is present. So an attributed getter-only property with ReadOnly false ends up editable. The comment even describes this as intended. That matters more now because bindings will become TwoWay whenever metadata.ReadOnly is false, and a TwoWay binding to a property with no setter is likely to fail. The fix is to OR the two conditions in the attribute branch: the attribute may add read-only but may never remove it. I'm not dropping the attribute's value or moving the CanWrite check elsewhere, because a writable property marked read-only still needs to stay read-only. I also need to update the constructor comment.

A test should cover three cases. A setter-less property with an attribute saying editable must report ReadOnly true. A writable property whose attribute says read-only must also report true. A writable property whose attribute says editable must report false. Those map to the Fixed, Locked and Open samples.